Sales e-invoices issued in the afternoon or evening get the wrong issue time in the generated XML. A 13:00 invoice reads as 01:00, because the time has no AM/PM and is not on a 24-hour clock. The issue time should always be the true 24-hour time, so submitted documents carry the correct timestamp.

In frmSalesEInvoiceX1, both branches set IssueTime with InvoiceDate.ToString("hh:mm:ss"). In .NET, "hh" is the 12-hour hour, and the format has no "tt" designator. Any time from 13:00 on drops 12 hours with nothing to show it happened. IssueDate uses "yyyy-MM-dd", so the date part is fine. The fix is to use "HH" in both branches. I could add "tt" instead, but an AM/PM suffix is not a plain hh:mm:ss time, so a 24-hour value is the right form. The credit-note form, frmCreditNoteEInvoice, builds IssueTime the same way, so it gets the same fix.

Morning times looked correct before, which is probably why no one noticed. A test has to use an afternoon time to catch the bug. The test helpers should create invoices and credit notes after noon. Tests should then load the written XML and check that IssueTime reads "13:00:00" for a sales invoice and "14:00:00" for a credit note. The same check can confirm the item name "Pen & Ink" reads back unescaped exactly once.